On the inpatient case sheet screens, some fields are not reliably covered. On the surgical case sheet (Control_Info_BenhAnNoi_NgoaiKhoa), editing only the "vào viện do bệnh này lần thứ" admission count should turn Save on, and saving should store the new number. On the vitreous eye case sheet (Control_Info_BenhAnNoi_Mat_TheThuyTinh), the left-eye field Text_ChanTalmefenPB_Trai should be saved and printed like the admission reason is. Staff who correct only one of these fields must not lose the edit without any warning.

The test class already has a theory, CaseSheetSavesWhatWasTypedAndPrintsIt, that opens a case sheet control for the sample record and types into one named field. It then checks that the value is saved and printed. Afterwards it puts the stored case sheet back with MedicalRecord_BenhAnPresenter.UpdateMedicalRecord_BenhAn(original, record), because other tests read it. For the vitreous sheet it only uses txtLyDoVaoVien. I am adding Text_ChanTalmefenPB_Trai as another InlineData row, so that field gets the same check without a new test.

The admission count needs its own fact, because the theory is about typed text appearing in print. This case is about the change tracking. The theory takes a type and a field name, not an order of assertions, so it cannot express this. In the new test I read the stored value, add one to VaoVienDoBenhLanThu, and open the NgoaiKhoa screen. I assert that btnSave starts disabled and that setting txtVaoVienDoBenhLan alone enables it. Then I click Save and wait with ModalDialogs.WaitFor until the screen is no longer busy and Save is disabled again. Last, I compare the stored count with the new number. I use original plus one so the value is always different from what is stored. Otherwise the "Save turns on" assertion would mean nothing.

The restore goes in a finally block, as in the theory, so a failed assertion does not leave a changed count behind for other tests. If Save stays off, the production handler probably does not track this numeric field, and that fix still needs a look.